The view model base for mapped bank accounts gives the UI access to only a few helper properties, such as IsCountryUK. Most fields of the underlying MappedBankAccountsMain entity cannot be reached from it. These include the address, beneficiary details, branch, sort, swift and IBAN codes, company and country ids, name, post code, state, town and type. Views therefore cannot bind to them in the usual way, and edits through the view model do not mark it dirty. Each of these entity fields should be reachable from the view model. An edit to any of them should notify the UI and flag the record as changed, the same way other view models in the framework do.

Right now this view model base has some of its own state backed by fields through Set(), such as IsCountryUK. It does not pass through the data fields of the entity it wraps. Any binding that wants Address, SortCode, Iban and the like has to reach into Entity directly. Writes made that way skip RaisePropertyChanged and AddConditionalIsDirty, so the UI is not told about the change and the dirty tracking never sees it. That is the gap to close.

The same need probably applies across other view model bases in this namespace. Sibling classes get the same kind of block: CoyId on the fixed-asset detail, BaseAmount and NonChartAccountIds on the accrual invoice detail, VesselName, CoyId and FundReceived on the fund-request vessel details, and so on. So I'll follow one uniform pattern everywhere and not invent a different shape here. Each property's getter returns the entity's value, or default(T) when Entity is null. Its setter writes only when Entity is non-null and the value differs according to Equals. It then raises property changed by expression and calls AddConditionalIsDirty. I'm not adding a backing field or using Set() because the entity is the single source of truth. A second copy would drift whenever Entity is replaced. Reflection or a dynamic wrapper would lose compile-time names and the typed lambda notifications the rest of the code relies on.

For this class that means seventeen pass-throughs, kept in their own Properties region after the existing one. Sixteen are strings: Address, BadId, BenificiaryAccountNumber, BenificiaryName, BranchCode, ClientAccId, CountryId, CoyId, Iban, Name, OtherDetails, PostCode, SortCode, State, SwiftCode and Town. Type is int?. I keep the entity's own spelling of "Benificiary" so the names line up with MappedBankAccountsMain. Each one carries a see-cref doc comment pointing at the entity member, which makes the mapping checkable. BadId is an unclear name, but I pass it through as-is.

Edge cases. With a null Entity, reads return default and writes are silently dropped. That matches the sibling classes and avoids a null reference during view construction. Using the static Equals handles null strings on either side. For int?, Type needs the boxed nullable comparison, and Equals gives that correctly. Setting a value equal to the current one must not raise a notification or mark the record dirty, so redundant bindings don't flag clean records.

There's one risk to check. Names like Name, State and Type are common. If the base class or this class already declares a member with one of these names, the new property would hide it or fail to compile. I'll need to look at the hierarchy before finalising. I also need to confirm that IsCountryUK doesn't already depend on CountryId in a way that should now raise a change for IsCountryUK when CountryId changes. If it does, that dependent notification still needs deciding. Existing XAML or code that writes Entity.X directly still works, but it should probably move to the view model properties.

A test should pin down a few things. Setting each property with a non-null Entity updates the entity field, raises PropertyChanged with the matching name, and marks the view model dirty. Setting the same value again raises nothing and leaves dirty state untouched. With Entity null, the getters return null or default and the setters do not throw. One case for Type should cover a change from null to a value and back.